The EVC test host can't yet exercise a few things. For evc-optin, each employer's employee count and last opt-in change date are values the payroll application sets itself, so the input JSON has no way to supply them, and opt-in paths that depend on them can't be driven. There is also no way to check how the EVC publisher encrypts and decrypts settings values. Users should be able to run `evc-encrypt <value> [--decrypt]` for that. Finally, some dialogs the host answers show their message text nowhere in the output, so runs hide what the user would have been told.

Today OptIn builds each employer with Fill(new EVCEmployer(), e) and hands it straight to controller.AddEmployer. Fill covers what EVCEmployer carries in its JSON, but EmployeeCount and WROptInChangedDate are values the payroll application sets on its own, so every test employer starts with whatever defaults the class has. The grid and OnEmployerUpdate already print WROptInChangedDate, so a starting value matters. I'll set both from the input by their own keys, "employeeCount" and "wrOptInChangedDate", after Fill. I won't widen Fill or the class's JSON mapping, because that would make these look like part of the employer's JSON, which they are not. A nullable cast on the token handles a missing key, falling back to 0 and default(DateTime). The doc comment for evc-optin should name the two keys, since callers write them by hand.

For encryption, EVCPublisherController exposes EncryptString and DecryptString. The simplest useful check is a round trip. Encrypt the argument, print it, then decrypt that result and print it. With --decrypt, skip the first step and treat the argument as an already-encrypted value, so stored settings can be checked. Any exception goes to a single catch that prints the type and message and returns 2, which fits the host's convention of a nonzero code on failure. The command needs a matching "evc-encrypt" entry in the command table with its usage string, next to the other evc commands. Modulr already has a similar encrypt command, so this keeps the two in line.

For dialogs, the form-answering loop prints the form's title and then its controls through Print. Some message-box forms probably keep their text in a non-public instance field named msgbox_text rather than in a control, so that text never reaches the output. I'll read the field through reflection with BindingFlags.NonPublic | BindingFlags.Instance. When it is present, I print it indented on one line, with Environment.NewLine replaced by a space. Forms without the field return null and are skipped. I need to check that System.Reflection is already imported in this file.

Tests should cover a few things. An evc-optin input with an employeeCount and a wrOptInChangedDate should show that date in the OnEmployerUpdate line, and an input without them should still run. An evc-encrypt round trip should print a Decrypted line equal to the input. Passing --decrypt with a value that isn't encrypted should print the failure line and exit with 2. A dialog that stores its text in msgbox_text should have that text appear under its bracketed title.